Many screens (the data viewer, option and confirm dialogs, detail edit, product quantity, product list, product search, the report and export screens, and others) declare their controls but never build them. Opening one gives an empty window, and code that touches those controls finds nothing there. The data viewer, for example, shows no rows even when it is given a table. Every such screen should build its full layout when opened, and the data viewer should display the table it receives.

The screen test theory walks a fixed list of screen types, creates each one, and reflects over its fields. It probably asserts that every control or component field is actually in the control tree; for DataGridViewColumn fields it checks that the column belongs to a grid. Right now that list stops at ItemToolbarForm. The other screens keep their designer-style fields, such as dgvProducts, column1 and ContentPanel, but they have no constructor that creates them, so every one of those fields stays null. I am giving each screen a constructor that calls an InitializeComponent. That method creates the controls, sets text and positions, nests them in their panels and groups, hooks up AcceptButton and CancelButton, and adds them to Controls. I am keeping the existing field names so the code that already uses them keeps working.

The test side has two parts. First, I add every newly built type to the theory's list, so any field I forget to create or attach fails with that field's name. Second, structure alone does not show that the data viewer binds its data. DataViewerForm keeps Data as a plain auto-property and assigns it to dgvData.DataSource in Load. The new fact therefore sets Data before calling Show, builds the DataTable in place (which needs System.Data), and checks the first-cell values in order. It skips the grid's new-row placeholder so the check compares only real rows. The check reads dgvData directly, which works because the field is internal.